This BAL file pulls in many namespaces it never uses, including TFS and Team Foundation ones such as Microsoft.TeamFoundation.Framework.Common and TFService. These extra references tie the file to dependencies it does not need and clutter the imports. The file should import only what it actually uses and build exactly as before.

The header of this file imports several namespaces that I believe nothing in the file references: torneTo.Web.Common.DTO, the Dispo_Management, Project_Schedular and System_Operation entity namespaces, torneTo.Web.Common.Enums and Utility, the Integration.Mongo ProjectSchedular and System_Operation namespaces, Microsoft.TeamFoundation.Framework.Common, and TFService. Other BAL files are getting the same cleanup, which points to a broader effort to drop the TFS/VSTS coupling. I only need to delete the unused using directives and leave the code itself untouched. I am keeping the RevisionLink, Variant_Management, Interfaces, Persistence, System and Newtonsoft imports, and the static MediaTypeNames import.

The main risk is extension methods or ambiguous type names. If a type or an extension method such as one from Utility or Enums is still resolved through a namespace I remove, compilation breaks, or an overload quietly resolves to a different one. I still need to check each identifier in the file against the remaining namespaces. A clean build is the real test here. The file has no behavior change, so the existing tests should pass unchanged.